The core library's root namespace has changed from InovarMais to MilaLia, and this update project still refers to the old name everywhere. The helper that lets tables be dropped by disabling the database trigger, and that later enables it again, still uses InovarMais.Core for its BdItem parameter and its SQL calls. The same is true of the update classes. These references no longer resolve, so the project does not build against the current core library. It has to compile and behave exactly as before, with the core library referred to under its new name.

Right now setTableAllowed takes an InovarMais.Core.Shared.BdItem. When state is True, it asks sys.triggers through InovarMais.Core.SQL.Q and InovarMais.Core.SQL.Parameter whether a trigger named BDs._TrigName exists. If the query returns no rows, it creates the trigger, which raises an error and rolls back any DROP TABLE. It then disables the trigger. When state is False, it only enables the trigger, so it still relies on an earlier call with True having created it. The create, disable and enable statements all run through InovarMais.Core.SQL.X_NoTrans with a 600 timeout and a parameter array holding InovarMais.Core.SQL.EmptyParam.

Nothing in this logic is wrong. The only problem is that the core library now lives under MilaLia.Core, so every fully qualified InovarMais reference breaks. I could add an Imports and shorten the names, or define an alias. But the other update files already use fully qualified InovarMais.Core.Shared.BdItem and InovarMais.Core.SQL.X. Renaming in place keeps this file consistent with them and keeps the change small and mechanical. That way the SQL text, the trigger name, the timeout and the create-then-disable order all stay exactly the same.

The same rename has to reach the other update classes. That means their Imports lines, the Database properties that implement IUpdateBD.Database, and the direct calls to X and Q. IUpdateBD itself and CIBEHelper probably refer to the core types as well and still need a look. A partial rename would leave types that do not match, for example a property declared as MilaLia BdItem against an interface that still expects the InovarMais one. I have to leave the string literals alone, such as ModifiedBy='ATUALIZAÇÃO INOVAR', because they are data and not namespace references.

The main test is simply that the project builds. After that, I should run setTableAllowed against a test database to confirm the behaviour did not change. Calling it with True on a database without the trigger should create the trigger and leave it disabled. Calling it with False should enable it, and a DROP TABLE should then fail with the RAISERROR message. Calling it with True a second time should not try to create the trigger again.